The tutorial start delay only works the first time gameplay starts. On any later run the tutorial appears at once, because the configured delay has already been used up. Separately, leaving the pickup zone without having entered it with a collectable throws an error. The delay should apply on every start, and leaving the zone should never fail.

The update loop returns early once IsTutorialFinished is set. Otherwise it subtracts Time.deltaTime from m_StartDelay and waits until that reaches zero before calling SetNextTutorial. Because the configured value is itself the countdown, it stays at zero or below after the first run, so later runs skip the wait. I want to keep m_StartDelay as the configured setting and count down a separate m_StartTime instead. m_StartTime must be declared and set to m_StartDelay each time gameplay starts, probably in whatever method begins a run. If it is only set once at initialisation, the bug simply moves to the new field.

The Leave handler clears m_IsInPickupZone and calls Shine(false) on m_CollectableInRange without checking it first. It assumes an Enter that carried a collectable came before. When that Enter never happened, the reference is null and the call throws. A null guard is enough, because the flag and the reference are reset to false and null in either case. Tests should start gameplay twice and check that the tutorial waits the full delay both times. They should also call Leave with no prior Enter and confirm it throws nothing.